The arena result code and some lobby user-info code use opaque local variable names such as `cc`, `exp2`, `exp3`, `lvelData` and `item` for a popup. This makes the reward selection and the experience-progress calculation harder to read and review. Rename these locals to descriptive names without changing any behavior.

In the arena result handler, when `result.rank > 0`, a local named `cc` holds a `Config.ConfigCompetitionReward`. It starts as `GetArenaReward(1)` and is reassigned by rank band: ranks 1–3 use their own rank, 4–10 use 4, 11–50 use 5, and 51–100 use 6. Its `reward_number` and `reward_type` then fill the reward text and icon. The name `cc` says nothing about what it holds, so I'm renaming it to `reward`. I'll keep every branch, bound and default exactly as it is. A rank above 100 still falls back to entry 1. I won't fix that here, because this is a rename only.

The same kind of cleanup applies elsewhere. In the user-info progress code, `lvelData`, `exp2` and `exp3` become `levelData`, `prevTotalExp` and `levelExp`. In the name-change handler, the popup local `item` becomes `changeName`. The `Config.GetUserLvel` spelling is a method name that other code probably calls, so I'm leaving it alone. Nothing observable should change, so no new test is needed. A quick check that the reward text and icon still appear for a few ranks across the bands is enough.